When I store data to a motor that has several records, every record gets the same ramp, and on some controllers the same start frequency. Those values come from whichever record is currently selected in the editor, not from the record being written. Other parameters, such as direction, are written correctly for each record. Records that were set up with different ramps or start frequencies end up on the controller with the wrong values, and nothing warns about it. Each record should be stored with its own ramp and start frequency, whatever record happens to be selected.

The store routine in frmDatenSpeichern loops over a motor's records with Indexwert and sends each record's parameters to the controller. Most reads already use Motor(Motornummer, Indexwert). A few do not. In the else branch of the start-frequency block, EingangsparameterStartfrequenz is filled from Motor(Motornummer, Satznummer). Both ramp calls, the SMCI21-1 one that sends 256 minus the ramp and the plain one, also read Rampe through Satznummer. Satznummer is the currently selected record, so it does not change while the loop runs. Every record in the loop therefore gets the selected record's ramp and, in that else branch, its start frequency. This happens in two places in the method: the block near the first start-frequency and ramp calls and the later block that repeats the same pattern. Both need the fix.

The fix is to read those fields through Indexwert, like the neighbouring lines. The code's own pattern points there. The if branch of the start-frequency block already passes Motor(Motornummer, Indexwert).Startfrequenz, and direction is read the same way, so the Satznummer reads stand out as the inconsistency. I'm keeping the intermediate EingangsparameterStartfrequenz variable and the SMCI21-1 inversion as they are. Only the record index changes. The controller-type check still uses record 0, Motor(Motornummer, 0).Steuerung. That is intentional, because the controller type is per motor, not per record, so it stays as it is.

Edge cases: when the selected record equals the record being written, or when only one record is stored, the old and new code send the same values. That is probably why the bug went unnoticed. The SMCI21-1 path subtracts from 256, so the per-record ramp now goes through that subtraction too. Nothing else should change, because the progress-bar steps and the Exit For failure handling stay the same. I should still look elsewhere in the project for other loops that mix Satznummer into per-record writes, such as the readout code.

A test should give two or more records distinct Rampe and Startfrequenz values and select a record other than the first. It should then run the store and check that Rampe_setzen and Startfrequenz_setzen receive each record's own value in order. It needs to cover both a SMCI21-1 motor, where each record should get 256 minus its own ramp, and another controller type. It should also hit both store blocks in the method.